The partner and member tab on the client card can list a client's partner-member links and remove them, but it has no way to add a new link or change an existing one. Users need to bind a client to a partner, or to one of that partner's members, from the card, and have the link saved together with the rest of the card.

Today the tab view model lists the client's ClientPartnerMember rows and deletes the selected one. The deletion is written by the card's save through the card's facade. I am adding a dialog view model, AddNewClientPartnerMemberDialogVM, behind IAddNewClientPartnerMemberDialogVM. The tab gets an add command that is enabled only when there is a subject and a facade. That command resolves the dialog through Unity, so the module setup has to register the interface-to-type mapping next to the other tab view models, or resolution fails at runtime. I considered newing up the dialog directly in the tab. Resolving it keeps it consistent with how the other view models are wired, and the test can override the registration in its child container.

The edge cases sit in the dialog. Choosing no member binds the client to the partner's own row, where partner equals member. Changing the partner clears any member that was chosen earlier. OK adds the partner-member row only when that pair does not exist yet. Nothing is saved directly; the dialog adds everything to the card's context. Tests should pin two things. First, after OK with only a partner chosen, the tab lists the link. Second, the card's save stores the link.